A hardware key press can currently reach the main window more than once, or as the wrong command. While a command is pending, the key polling loop keeps handing it on every pass, and each attempt moves the 500 ms repeat window. The window's handler also reads the shared command only when it finally runs on the UI thread, so it may get a value the polling thread has written since. One press should reach the window exactly once, as the command it was when posted. This should hold for every key-action class that follows this pattern.

Right now the polling loop calls ButtonCommandDo on every pass while buttonCommandType is not None. The click branches never reset it, so each roughly 100 ms pass calls ButtonCommandDo again and the 500 ms gap check decides. LastBtnClickTimeSpan is stored before that comparison, so even a rejected call pushes the window forward. A press that stays pending therefore keeps resetting its own window. From the code, only the first of the repeated calls can get through, since each later one falls within 500 ms of the one before. The second problem is in the lambdas passed to mainWindow.BeginInvoke: they read the static buttonCommandType when they run on the UI thread, not when they are posted. DoButtonEvent can therefore receive whatever the polling thread has stored by then, which may be a different key or None.

I want each command handed on once. That means two changes that depend on each other. The loop clears buttonCommandType right after ButtonCommandDo returns. ButtonCommandDo copies buttonCommandType into a local at entry, and each posted lambda passes that local. If I only cleared the field, the posted lambda would probably run after the clear and pass None. So the capture is what makes the clear workable. Guarding each branch more tightly, or changing how the 500 ms check updates LastBtnClickTimeSpan, would leave the late read in the lambda in place. One consequence I accept: a command the gap check rejects is now dropped, not retried on the next pass. The branch comparisons still test the field, which is the same value as the local at that point. The Key2_LClick branch keeps its LED write and the IsDoAction reset, and only its lambda argument changes.

The same polling-and-dispatch pattern exists in the other key-action classes: IOCA_Key3_ButtonAction, IOCA_Key5_ButtonAction and SELSARA_Key3_ButtonAction. Each needs the same clear after the call and the same captured local. In one of them most click branches call DoButtonEvent directly, not through BeginInvoke. Those branches switch to the local too, for consistency. The comments describing the old "called every pass" behaviour and the late read must be rewritten to match.

A test should drive each of the three classes. It resets LastBtnClickTimeSpan to zero so the gap check passes and sets buttonCommandType to Key0_Click. Then it calls ButtonCommandDo with the main form and sets the field back to None before the posted call runs, imitating the polling thread's clear. The window should still act on Key0_Click. Comparing the picture count before and after is probably the observable effect to assert on, but I need to confirm what Key0_Click does in the form.